The receipt-building loops over order items filter and cast in a roundabout way: they check the type with a predicate, then cast with `as`. One of them also carries a leftover Russian comment about preferring LINQ casts. We want these loops to read cleanly with idiomatic type filtering and no stray notes. Which items get included must not change.

Right now the loop over order items checks `a is IOrderProductItem`, then projects with `a as IOrderProductItem`, then filters out modifiers and deleted items. The compound loop does the same for `IOrderCompoundItem` and then skips deleted ones. Testing the type and casting as two separate steps is redundant. The inline comment on the first loop even says casting through LINQ is better, which makes it a reminder of exactly this cleanup. `OfType<T>()` does the type filter and cast in a single step. It also drops nulls, just as the `is` check already did, so the set of items reaching the `Deleted` and `ProductType.MODIFIER` checks stays the same.

Once the cast is proper, the Russian comment no longer applies and goes away. I'm doing the same kind of tidying in the request-sending code: an unnecessary `ToList()` and `ToString()` in the header log line, and a redundant `data` local in `Sign`. An existing receipt test should pin down that the positions produced for products, paid modifiers and compound components are identical before and after.